The token-writing helper on PdfTokenWriter is named DisconnectSelection, which says nothing about what it does: it writes a string to a stream. Its companion for numbers, ConnectRegistry, is just as unclear. Callers across the signature, COS object, XML and graphics-operator code are hard to read. The helpers should have names that state what they write.

In this signature code, the copy of a signed file takes two byte ranges when GetByteRange returns four elements. Between the two ranges it passes the raw signature text, if any, to PdfTokenWriter.DisconnectSelection, so the output runs range, signature, range. The name gives no hint that the call just writes the string to the output stream, and the comment above it repeats the same misleading name. I'm renaming the method to Write and pointing this call and its comment at it. The behaviour and the order stay as they are.

I'm not wrapping the old method or leaving an alias. It is a rename, so every caller has to move together. That covers the operator SelectPane overrides, the Save methods on the null and boolean COS objects, and the XML header writer. ConnectRegistry, which writes number arrays, becomes WriteNumbers in the same pass. Other callers probably exist beyond those I've listed, so the build has to compile cleanly. Existing output tests, such as a round trip of a signed file, should still produce identical bytes.